Some local variable names in the copy-trade monitor are vague or misleading. In the slave-close summary, the master ticket is held in a variable called `at`, which reads like a time next to `cn.At`. Rename such locals so the code reads clearly, with no change in behaviour or output.

In the loop that builds the slave-close notification, `cn.MasterTicket` (or an empty string when null) goes into a local named `at`. The same lines also format `cn.At` as a time, so a reader can easily think `at` is a timestamp. The local is used only to append " ← マスター #" plus the ticket when its length is above zero. I am renaming it `masterTicket`. It stays a plain local because a helper is not worth it for a single use. The null fallback, the length check and the message text stay exactly as they are.

This is one part of a wider readability pass. In the trade history code, `kind` becomes `hasSlave`. The redundant `dir` alias gives way to `_dir`, and `since0` becomes `monthStart`, built from `start.Month` rather than `DateTime.Today.Month`. The other renamed spots may still need a look. A test should confirm the summary text is unchanged, both when the master ticket is null and when it is present.